Screen files under UserInterface.Screens have piled up using directives for namespaces they no longer reference. Examples are Ixtarex.MSP.Commons, Game.Authentication and assorted Templates namespaces. This clutters the headers and hides each screen's real dependencies. It also creates needless coupling to assemblies and modules. Trim the imports to what each file actually uses.

This screen file imports namespaces that nothing in its body probably needs any more. These include Ixtarex.Games.Store, Ixtarex.MSP.Commons, Ixtarex.Templates.Web, Ixtarex.Utils.Events, Game.Authentication, Game.DataTables.Experience, Game.Social, Game.Analytics and UserInterface.Miscellaneous. The same kind of dead using directive runs across many other screens and reward-summary files, so I am cleaning them together. I am keeping the imports the code still leans on: the engine UI namespaces, Newtonsoft.Json, Game.Rewards, Game.Components and the logging and aspects namespaces.

Deleting usings is safe only if every type still resolves. The risky cases are extension methods and types that share a name across namespaces, because a removed using can silently change which one is picked or drop an extension method entirely. I also keep aliases and static usings where they are used. No runtime behaviour changes, so the check is simply that the project builds cleanly with no new errors or ambiguity warnings.